In the anketa view, after a tagent–emitent pair's link is changed, the view refreshes but the current link stays as it was. The contract boxes then edit a different link, not the pair just changed. The current link should follow each such change, so contract edits land on the right pair.

Four handlers in this view change a tagent–emitent link and then call cv.Refresh() on the collection view. Nothing there moves the current link to the one just affected. Refreshing reorders or refilters the view, so the current item can stay on an old link or land somewhere else. The contract text boxes bind to whatever link is current, so after one of these changes the user can end up editing a different pair's contract. The view already has SetCurrentItemTagentEmitent, which probably selects the link for the current tagent and emitent. Calling it right after each refresh, in all four handlers, keeps them consistent.

I call it after the refresh, not before, because a refresh can reset currency. Edge cases: the link may have been removed, or may be filtered out after the refresh. I need to check how SetCurrentItemTagentEmitent handles a missing match. A test should make each of the four changes and check that the view's current item is that pair's link afterward.